The report model's sorting calls static helpers directly, for column resolution and for list sorting. That ties it to fixed implementations and makes the sort behaviour hard to substitute or test in isolation. The model should sort through collaborators it holds, while sort behaviour for users stays unchanged.

Right now Sort(columnName) sets CurrentSort.SortColumnResolver from the static DataGridColumnDictionary.Resolve and rebuilds unfilteredQueries through the static ListSorter.Sort. The re-sort path that runs when CurrentSort is not undefined calls ListSorter.Sort the same way. Because both are static, the model can't be given a different resolver or sorter, and a test of its sorting has to use the real column dictionary. I'll route both calls through instance members, columnResolversRegistry and sorter. Everything else stays as it is: the ObservableCollection is rebuilt, CollectionChanged is rewired, and ColumnName is set.

These fields have to exist and be assigned before either method runs. That probably means constructor parameters or field initialisers, plus whatever types back them, and every place that constructs this model needs updating. I can't decide that from these two methods alone, so it still needs a look. Tests should check that Sort asks the injected registry for the column's resolver and stores it on CurrentSort. They should also check that the sorter's output becomes the new unfilteredQueries, in both Sort and the conditional re-sort. Finally, they should check that nothing is sorted when CurrentSort.IsUndefined.